The overrides screen that builds the multifeed toggle and the multifeed sensors link does not line up with the enum names the rest of the scanner UI uses. It refers to UDDSSensorSensitivities.Off, IDPSensitivities.Off, Settings.BlazePlatform.Halo and OmitStyle.Preview. The sibling screens test UDDS and IDP sensitivity, platform and omit style against the shared definitions instead. The screen should use those same shared enums, so it builds against them and decides when to show the multifeed toggle and the sensors link on the same terms as the other screens.

Right now this screen checks four things against names that no other screen uses. It compares JobSetup.UDDSSensorSensitivity with UDDSSensorSensitivities.Off in three places: when the multifeed toggle turns on and inserts the sensors link, when it turns off and removes the row below it, and in CreateButtons before adding the ChangeMultifeedSensors link. It also gates the DisableMultifeed checkbox on Settings.BlazePlatform.Halo, OmitStyle.Preview and IDPSensitivities.Off. The other screens are moving to BlazePlatform.Blaze, Settings.OMITStyle.Single, IDPSensitivity.None, and ScannerMode.None. This file is probably the odd one out and needs to follow.

The fix is to point each comparison at the shared enum: eUDDSSensitivity.None for UDDS sensitivity and IDPSensitivity.None for IDP sensitivity. For the platform and omit-style gate I use BlazePlatform.Blaze and Settings.OMITStyle.Toggle, so the condition reads "not Blaze, or omit style is Toggle". I could add local aliases or conversion helpers to keep the old names, but that would leave two sets of names for one setting. Referencing the shared enums directly is simpler and matches what the sibling screens do.

The three UDDS checks must stay identical. The on branch inserts the sensors row and the off branch removes the row at the same offset, so if only one of them changed, toggling could add a row and never remove it, or remove the wrong one. The CreateButtons condition must also keep the same sensitivity test, so the initial layout agrees with what the toggle handler adds and removes. The comments above the platform gate still talk about Halo and Preview. They need a look so they describe the new test. I also want to confirm that the comparison with the other screens holds. They offer the omit checkbox on "Blaze or Single", and this gate is probably meant as its complement, which it is not even if OMITStyle has no value besides Single and Toggle.

A test should cover both platform values against both omit styles and check whether the DisableMultifeed checkbox appears. It should also set UDDS sensitivity to None and then to a non-None value and check that the sensors link is present only in the second case. Finally, turning the toggle on then off should leave the row count where it started.